On the map select screen, entering a stage never uses up the required item if it sits in the first inventory slot. The player gets the "missing item" popup instead. Also, the music volume option doesn't affect the background music, and a stale menu selection can carry over into a new touch. All three should behave correctly.

Right now the entry check calls Player.Instance().FindItem(11) and only consumes the item when the index is greater than 0. The fallback lookup on group uses the same test. The comment there even admits that slot 0 is treated as not found. So an item held in the first slot is ignored and the popup appears. Slot 0 is a valid position, and the "not found" result is probably negative, so the test should be index >= 0 in both places. I should confirm what FindItem returns on a miss before relying on that.

SetSoundVolume writes to the generic audio component instead of backMusic, which is probably what actually plays the track. I'm retargeting it there. On TouchPhase.Began, menuSelect isn't cleared, so a leftover selection from an earlier touch could fire. Setting it to -1 when a touch begins fixes that.

A test should put item 11 in slot 0 and check that it is removed with no popup. It should do the same for the group item in slot 0. It should also check that changing musicVolume changes backMusic's volume.